The online backup list has two problems. Filtering by a date returns the wrong rows because the range bounds are not compared in universal time. Byte sizes also format badly: small values that are never scaled, and huge values that run past the largest available unit. Both should give correct results.

In the date filter, the range passed to the Field is built from startDateTimeLocal and startDateTimeUtc.AddSeconds(86399), and neither is converted. The stored values are probably kept in UTC, so a local start bound shifts the window by the time-zone offset. I'll call ToUniversalTime on both bounds. I expect the second one to be a no-op if startDateTimeUtc really has Utc kind, but it keeps the pair consistent. A test should filter one day and check that rows near midnight land on the correct side.

In the byte formatter, the while (bytes > 1_024) loop skips values of 1,024 and below, which leaves scaleIndex at -1 and probably breaks the lookup into BytesOrder. It also never stops at the last unit, so a very large value pushes the index past the end. I'll change it to a do-while that always divides at least once and also stops once scaleIndex reaches BytesOrder.Length - 1. Tests should cover 0, exactly 1,024, and a value large enough to exceed the largest unit.